The per-frame trace the harness prints reports frame count, ambient light, time scale, current screen and drawn GUI items, but nothing about saved integer preferences. Game logic that reads or writes preferences can't be followed in the output. The trace should also show the current integer preferences, listed in a stable order.

Each frame, the program writes one status line with Time.frameCount, RenderSettings.ambientLight, Time.timeScale, Application.loadedLevelName and the space-joined GUI.drawn list. Preference state, such as unlocked levels or settings the game stores, never shows up. A change in behaviour driven by PlayerPrefs therefore looks unexplained in the log. I'll append a "prefs [...]" section to that same line, built from PlayerPrefs.ints as "key value" pairs joined by spaces. This probably means the PlayerPrefs stub has to expose its integer store as a readable dictionary, which still needs a look.

Dictionary enumeration order isn't something I want the trace to depend on. I'll sort the keys with StringComparer.Ordinal, so the output is identical across runs and cultures and stays diffable. Keeping the prefs on the existing line, rather than printing them separately, keeps one line per frame. The file will need System.Linq if it isn't already imported. A test should check that the keys come out in ordinal order and that an empty store prints "prefs []".